Several doc comments on UGC and world-map types open with a Chinese label and then carry on into an English explanation on the same line, joined by a comma or colon. The two languages run together and the comments are hard to scan. Each label should stand on its own line with the English explanation starting fresh beneath it, and the wording should otherwise stay the same.

Right now the summary comments on UGCModuleGlobalSkillManager and its HitFliter and CastCondition enums start with a Chinese label. On the same line comes ", named by text in RefUGCGlobalSkill…" or ": the main hero's global skill…". The sibling enums follow the same pattern: UGCCardType, BuildType, UGCMonsterAtkType, WorldBuildITemType, WorldBuildType, UGCBarrackType and UGCTrapType. Mixing scripts mid-sentence makes tooltips and the source hard to read, and the English part starts in lowercase after the comma.

I'll split every such comment so the label sits alone and the English goes on the next line with its first letter capitalised ("Named by…", "The main hero's…"). No other words change, and the wrapped continuation lines stay where they are. I could translate the labels or drop them, but they probably match names used elsewhere in the project, so I keep them as written. This touches comments only, so behaviour can't change. The check is that the project still builds and that each summary block is still well-formed XML.